When exporting a selected area to a file fails, the app stays stuck thinking a background job is still running. This happens when the save location is empty, no temp path can be obtained, the export throws, or the PDF-to-X conversion returns an error. After that, other operations that check whether a worker is busy are blocked or misbehave until the app restarts. The busy state should always be cleared when the export job ends, whether it succeeds, fails, or is cancelled. Errors should still reach the completion handler as they do now.

In the export dialog's DoWork handler, I wait on Frame.ProxyLocker, check SaveLocation, and pick either SaveLocation or a temp path as the target. Then I call Frame.MarkerProxy.ExportToPdfFromSelectedArea. If the target format isn't PDF, I run ConvertPdfToX and throw PdfToXException when the status isn't TALRETEC_PDFSDK_CRS_SUCCESS. Frame.IsWorkerRunning = false is the last statement. Any of the several throws, the explicit ones or anything from the proxy or the converter, skips it, so the flag stays true forever.

The fix is to wrap everything after the lock wait in try/finally and reset IsWorkerRunning in the finally. I could catch and swallow the exceptions, but BackgroundWorker passes an exception thrown from DoWork to RunWorkerCompleted through e.Error. Swallowing it would hide the failure from the user, so I keep the exceptions propagating and only make the cleanup unconditional. The cancellation check stays inside the try so that e.Cancel is still set on the normal path. The ProxyLocker wait stays outside the try. Whether the lock itself gets released elsewhere on the error path still needs a look, but that is not what this fixes.

The same pattern shows up in the extract-pages dialog and in the shared worker helper in Hpdf.Util. Both leave IsWorkerRunning set when an exception escapes, so I'm applying the same try/finally there. In the helper I'm also turning on WorkerReportsProgress, since it already wires up a ProgressChanged handler. A test should make ExportToPdfFromSelectedArea throw, or give an empty SaveLocation, or a non-success conversion result. It should then assert that IsWorkerRunning is false once the worker finishes and that e.Error carries the exception, such as PdfToXException with its status.